The Excel extractor has fallen out of step with the rest of the project. It still uses the old names for the inherited resource manager and culture fields, the sender-control and driver events and their delegate types, and its own public entry points. The Word and HTML extractors and the tabbed Sender have already moved to the current names. Sender now holds an ExtractorForExcel and routes Excel commands to it through BABABBAB337, the same call it makes on the Word and web senders. The Excel extractor needs to line up with that so the project builds and Excel commands reach it.

Right now ExtractorForExcel stores its inputs in theResourceManager and theCultureInfo and passes them to SenderControlsForExcel. The Word and HTML extractors already assign BBABABBB295 and BBABABBA296, so those are probably the inherited fields now. That means this constructor is writing to fields that are probably gone. The same goes for event wiring. It subscribes to SendInstruction and IndicateAction using delegate types nested in SenderControlsForExcel. It also subscribes to SendStatusAndProgress, ShowStatusAndProgress, FillDiagramItemForWordTable, FillDiagramHeaderTable, SelectInBrowser and NeedTreeNode using delegate types nested in ABestPracticeMethodologyDriverForExcel. The sibling extractors now use shared delegate types such as AABABBAB209.BBABBBAA290, BBABBABA2596.BAAABBBA368 and ABAABABB4019.ABAAAABA4028, and members like AAAABAAB245 and AAABABAB233.

The trigger that matters most is Sender. It now types theSenderForMicrosoftExcel as ExtractorForExcel and calls BABABBAB337 on it, while this class still exposes Execute. So I rename Execute to BABABBAB337 and keep its contract: it forwards to the sender controls and always returns true. The forward itself changes too. On the Excel sender controls the command method is PerformCommand, not Execute, so I call that. SendTable becomes BABAABBA344 and forwards to the driver's method of the same name. I keep the "new" modifier, because it still hides a base member of that name. SelectTreeNodeSelectItemSelectUpdateFamily becomes BAABBBBB351. Its body still calls the driver under the old name, and I leave that call alone unless the driver has moved too. That still needs a look.

Inside the TangoBubbleInstruction handler, the switch reads inInstruction.TangoExcelInstructionType. On the instruction type that member is now theActionCommand. The case labels stay TangoExcelInstructionType values, so I need to confirm that theActionCommand really has that enum type. Otherwise the cases will not compile. The three routes do not change in behaviour, only in the driver method names. ExcelTO goes to BBBBBABA4, JavaOpensExcel goes to BAAAABBB4471 (the send-to-Excel path), and ExcelLocal goes to BAAABAAA4470 (the clipboard render). NotSet still shows the same message box. I also leave the message text as it is, even though it names the old property.

I considered wrapping the old names in forwarding members instead of renaming call sites. That would leave two names for every entry point, and it would not match how the Word and HTML extractors were handled. It also would not help the inherited fields, which I cannot bring back from here. Renaming in place is the consistent choice. I am deliberately leaving some subscriptions untouched, because the Word and HTML extractors keep them in their nested-delegate form too: RenderTo, NeedTreeLocked and FillTable. I only change what the siblings changed.

The order of the constructor has to stay exactly as it is. GraphicLocation is set before InitializeComponent because the adapters already hold sqlConnection1. The driver is created after the controls, so the Fill handlers never see a null theDriver. Renaming the field and event targets must not reorder any of that.

For checks, the first is that the whole solution builds. Sender's Excel branch should then reach this class and get true back. A test should send an Excel-family command through Sender and confirm that it reaches PerformCommand on the Excel sender controls. It should also raise an instruction with each of ExcelTO, JavaOpensExcel and ExcelLocal and confirm that the matching driver method runs. Finally, it should confirm that status and progress events raised by the driver still reach the extractor's handlers through the new subscriptions.